When a location switch or show fails or is cancelled, the location service still reports the failed target as the current location. It should instead revert to the location that was current before the attempt. That way callers and later switches see where the user actually is, not a location that never loaded.

Right now SwitchLocationInternal and ShowLocationInternal set CurrentLocationSpecifier to the target before calling LoadLocationInternal, so it names the target while loading. The comment says this is deliberate and that the value stays set if loading fails. When the load task is cancelled, OnTaskCancelled only calls StopLoading and LocationFailedToLoad, so the specifier keeps pointing at a location that never loaded. I still want the early assignment, because code that runs during loading probably relies on it. So rather than moving the assignment to success, I'll remember the prior value in a new field just before overwriting it in both entry points. Then I'll put it back in OnTaskCancelled before LocationFailedToLoad runs, so handlers of that event see the restored value. The comment in SwitchLocationInternal needs to change to match.

There are edge cases to watch. On the very first load the previous value may be null, and restoring null is correct there. I also need to check whether other failure paths exist besides OnTaskCancelled that should restore too. A test should start at location A, cancel a switch to B, and then assert that CurrentLocationSpecifier equals A both inside the failure handler and after it.